Every operation-input definition builds its `StructType` with the last argument written as a `null` cast to `List<string>`. This ties dozens of call sites to one concrete collection type for that parameter. We want these definitions to pass an uncast `null`. Then the parameter's declared type can change without editing each binding, and the inputs keep behaving the same.

Each lazily built "operation-input" struct in these files calls the `StructType` constructor. It passes the name, the field map, `typeof(StructValue)`, a null validator list, `false`, and finally `(List<string>) null`. The cast does nothing at runtime, since the value is null either way. It only serves overload resolution or type-checking. The cost is that every call site names `List<string>`. If the constructor's last parameter moves to a different collection type that `List<string>` does not convert to, all of these sites break. The same pattern appears with `List<String>` spelled differently in places, across many namespaces. So I am fixing it everywhere rather than in one file.

Dropping the cast is simpler than recasting to some new type, which would just repeat the coupling. The risk is ambiguity. A bare `null` compiles only if overload resolution among the `StructType` overloads with this arity still finds a single best match. I still need to check the constructor overloads before relying on that. A build across all bindings pins this down. A test should confirm that an operation-input type built this way behaves as before.